The generic insert dialog can't show what a panel family needs when nodes go onto an LSN bus. The user can't see the LSN module's maximum current, the current the chosen nodes would draw, or a warning when that maximum is exceeded. On a T-tap bus the user also can't pick an existing element so the new nodes join that element's ring. The panel-family dialogs built on this base expect these pieces to exist. Nodes that join a ring must be inserted next to the chosen ring element, not next to the node the dialog was opened at.

Today CInsertDialog has two list boxes with the move buttons, a NumericUpDown for the number of times, and OK, Cancel and Help. Its client size is 480 by 275. Nothing in it relates to an LSN module or to ring structure. ShowInsertDialog decides the insert position only from oCurrentNode. If oCurrentNode is a sub-node of the selected node, the new nodes go at its index plus one. Otherwise they are appended at the end.

The panel-family dialog derives from this base, and its code already uses m_oLSNModuleSpecificGroupBox. It sets the group box's BackColor when m_dCurrentValue reaches m_dCurrentRating, and it probably fills the rating and actual-value boxes and the T-tap controls too. So the base needs protected members it can work with. Those are the group box with read-only text boxes for rating and current, a warning PictureBox with a ToolTip, an m_bTTapMode flag, a T-tap group box with an "Add to existing ring" checkbox and a combo of existing elements, and two ErrorProviders for validation. I place both group boxes below the buttons and raise the height to 360. Both start invisible, so families that never turn them on look much as before, only taller. The combo is enabled only while the checkbox is checked.

For the ring choice to affect placement, the dialog has to report where the nodes go. I could let the derived dialog work out an index itself. I would rather keep the insertion in one place, in ShowInsertDialog. So I add ActualSelection. The caller sets it to oCurrentNode when that is a child of the selected node, and to null otherwise. The getter returns the combo's selected item instead when the checkbox is checked and that item is an IConfigurationNode. ShowInsertDialog then reads it back after the dialog closes and inserts after it. It inserts before it when InsertDialogAdditionPositionControl is BeforeCurrent. If the checkbox is checked but nothing is selected, the getter falls back to the stored selection. If the chosen ring element is not a child of the selected node, the existing parent check sends the nodes to the end.

The OK button gets DialogResult.OK so that ShowDialog returns OK when it is clicked, which the caller tests. I still need to check the OK click handler in the derived dialogs. Any validation that uses the error providers probably has to reset DialogResult to None to keep the dialog open when it rejects the input. I also need to confirm the derived classes don't set it separately in a conflicting way.

The ToolTip and both ErrorProviders are created on a components Container. A Dispose override disposes that container before calling the base, so these components don't outlive the form. The warning icon uses the system warning bitmap and stays hidden until a derived class shows it. The other changes that go with this one are the AdditionOptions enum, the position field and GetAvailable on the node control, the CL-type sensor helpers, and the NAC pattern helper. The derived dialog probably relies on them.

Tests should pin down the following:
- ActualSelection returns the assigned node when the checkbox is unchecked.
- It returns the combo's node when the checkbox is checked and an item is selected.
- It falls back to the assigned node when the checkbox is checked with no item selected.
- Clicking OK yields DialogResult.OK.
- Both group boxes are hidden on a plain dialog.
- Inserting with a ring element placed under the selected node puts the new nodes directly after it, or before it with BeforeCurrent.